The path helpers in AlriFen.Extension mishandle file paths. Functions whose separator argument is empty default to a double-quote character instead of a backslash, so they never split Windows paths correctly. CombinePath also prepends a separator even when the second path already begins with the first. Both should produce correct paths.

Several helpers take a fileSep argument and fall back to a default when it is empty. That default is the literal "\"", which is a double quote, not a backslash. The escaping was probably meant as a backslash. As a result, the directory-extraction helper calls strfileName.LastIndexOf with a quote character. On an ordinary Windows path that search fails and returns -1, so Substring(0, 0) yields an empty string. The two later helpers also compare the trailing character against the quote, so a trailing backslash is never detected. The fix is to change the default to "\\" in all three places. The rest of each function can stay as it is.

CombinePath prepends _strSep whenever the second part lacks a leading separator and the first lacks a trailing one. If _strSecond already starts with _strFisrt, for example because it is already absolute under that root, it should not get a separator added. I'll add that as one more condition on the existing check rather than restructuring it. This check only decides whether a separator is prepended, and the rest of CombinePath still needs a look for how the two parts are joined.

Tests should pin down the empty-fileSep default on a backslash path, with and without a trailing backslash. They should also cover CombinePath when the second part already begins with the first.